The PartsEditor source files in the parameter work window carry many unused using directives. Examples are namespaces from FacilityDevice, UnitConfigDialogProxy and DataOperationController. They hide the real dependencies and tie the parameter UI to assemblies it does not need. They should be trimmed to what the code actually uses.

This file's header imports several namespaces:
- ExternalDeviceCommPacket and the FacilityDevice family (Device, I1Device, DeviceType) from Domain
- Project.Managed.DataOperationController
- Mainframe.Managed.UnitConfigDialogProxy

These are probably leftovers from code that has since moved or been deleted. The body still needs a look to confirm that no type resolves through them, since the names could be ambiguous. The directives the file actually needs stay: the System ones, Utility.Managed and Controller.Settings.Managed. The same pattern repeats across sibling PartsEditor and Parameter.Common files. Each of those drops its own stale imports, such as SDCL.Instruction, LogAndFailSafe, FileIO, PlatformProvider and MsfService.

I would rather cut these per file than add a global alias or wrap the dependencies. The point is to make each file's real dependencies visible. One catch is extension methods: removing a namespace can silently change which extension method overload binds. So every touched file should compile cleanly with no new warnings, and existing parameter-editor tests should pass unchanged. Project references that became unnecessary could be removed afterwards, but that needs a separate check.